The wizard step models still name their step hooks and the business-process call after CALDADOR, while the surrounding API now speaks of LFC steps. The RunProcessModel also keeps thin LFC wrappers that forward to the CALDADOR-named methods. I want one consistent LFC naming across the step-model hierarchy, so overrides line up with the base class and the shim can go.

This model overrides CheckCALDADORStepCompatibilityInternal and ToCALDADORStepDefInternal. After the query attributes, it calls _runProcessModel.BusinessProcess.ToCALDADORStep so the business process appends its attributes to the same step. The compatibility check reads steps[0] before it checks the length, so an empty array throws, and it returns steps.Length == 1. The RunProcessModel exposes ToLFCStepDef and CheckLFCStepCompatibilityInternal only as forwarding wrappers. Once the base class and the business-process model use the LFC names, these overrides no longer match and must be renamed. Keeping aliases alongside is the path the wrappers suggest, but that would leave two names for one thing.

The fix is a rename only. CALDADORStepDef stays the parameter and return type, and the logic does not change. Every sibling step model needs the same override renames. The run-process constructor argument name changes too, and the RunProcessModel wrappers go away. Some field-assigning models still call _runProcessModel.CheckCALDADORStepCompatibilityInternal, and those still need a look. Tests should pin that a single compatible step still passes, that an empty array still throws here, and that the business-process attributes still land on the same step after the query attributes.